Importing settings in the installation wizard from a saved unit does not reliably copy them. Only the first box setting saved seems to carry over, and the rest keep the current unit's values. Importing from a saved unit that has a node the current unit lacks probably fails outright. Installers need every box setting and every matching node's settings from the chosen unit applied, even when the two units have different node sets.

Today the import code copies the chosen profile's whole BoxConfig into NornetixJSON.BoxConfig once, before the loop. The loop then calls SaveBoxConfig for each group and parameter. A save adopts the unit's answer into memory, so after the first call the in-memory BoxConfig holds the unit's own values again. Every later SaveBoxConfig then sends those values back instead of the imported ones. I could build a separate copy and pass values explicitly, but SaveBoxConfig reads from NornetixJSON.BoxConfig. The simplest fix is to reassign the imported BoxConfig right before each save, inside the inner loop, and keep the comment explaining why.

The node matching has a second problem. When the saved unit has a node the current unit lacks, currentNodeInfo is probably null, and reading currentNodeInfo.devtype throws. A node that does not exist on the current unit should just count as not the same type, so I will use a null-conditional check compared to true. Nodes that do exist still have to match on both devtype and subtype.

The existing test imports from eco into standard using default box settings, so it catches neither bug. I will reverse it: the current box becomes eco and the saved unit becomes standard, whose node 6 eco lacks. Two VentCtrl settings, BalanceThresh and TempDependent, are changed on the standard unit. The test then asserts that nodes 1, 2 and 4 take the standard values, that both changed box settings arrive, and that the platform records no errors.